The settings form accepts a configuration in which two devices, such as an inverter and a temperature sensor, are given the same network address. Both devices then appear configured but would probably collide when polled. Such duplicate addresses should be caught when the configuration is loaded.

Right now the form is built straight from the saved configuration text and gets one panel per device. In the fixture for ShowsOnePanelPerDeviceAndKeepsTheLastInverter, "Inv B" and "Temp" both use RJ45 at 10.0.0.9, differing in their names, the second field (3 and 0) and the fifth field (2 and 3). Nothing flags that. Once loading starts treating a repeated address as an error, this fixture would fail for a reason the test was never meant to cover. The test exists to check that Open yields two InverterPanels, a single TemperPanels entry and three Controls in total.

So I give the temperature device its own address, 10.0.0.10, and leave the three count assertions unchanged. I don't loosen the new rule, because this fixture only shared an address by accident. The duplicate case needs its own test that feeds in two devices with the same address and asserts how loading reacts. It should also check that a serial device on COM3 is not compared against IP addresses by mistake.